The translation string pair class is hard to read and review because its local variables carry generic names like `flag`, `flag2`, `text`, `text2` and `num` that say nothing about what they hold. This is true in the same-as-English check, `Add`, both lookup methods and the numeric-suffix helpers. Anyone tracing why a label shows up untranslated or with the debug marker has to reconstruct each variable's meaning by hand. I want these methods to read clearly, with each local named for its role, and translation behaviour left exactly as it is today.

The class today keeps two dictionaries, `_realToDisp` and `_dispToReal`, and optionally lower-cases keys when `_ignoreCase` is set. `CheckDispSameAsEnglish` replaces the `SAME_AS_ENGLISH` sentinel with the real string. It then, when `DebugMode.TranslationPendingIndicator` is on or the debugging DLL file exists, passes the result through `DebugResourceManager.FlagPendingOrSameAsEnglish`. The two booleans driving this are called `flag` and `flag2`, so the fact that the first one is also forwarded as the "was same as English" argument is easy to miss. In `Add`, `text` and `text2` are really the lookup keys, possibly lower-cased, while the stored values stay in original case. That distinction is the whole point of those lines, and the names hide it.

The lookups `RealToDisplay` and `DisplayToReal` each use a `text` out-variable and a `flag` that is true only when the key exists and the value is non-null. I'll call these the mapped display or mapped real value and `found`. `TranslateStringWithNumericSuffix` first tries the whole string, then, if `SplitSuffix` succeeds, tries the base and reattaches the suffix. Its three flags mean "whole string translated", "has a suffix" and "base translated", and those are the names I'll use. In `SplitSuffix`, `num` starts at the last index and walks back over digits, so once the loop ends it is the index of the last non-digit character. `baseEndIndex` says that. The combined `flag` is simply "no split possible", so `noSplit` reads naturally next to the existing `noBase` and `noSuffix`.

I'm doing this as a pure rename instead of restructuring the methods, for example collapsing the `result` temporaries or inverting the conditions into early returns. That keeps each method's control flow identical, so a reviewer can confirm equivalence by eye. The existing comments describe two current behaviours. A repeated `Add` leaves a stale reverse entry behind, and whitespace between base and digits lands in the suffix. Whether either should change is a separate question that deserves its own review. Mixing a behaviour fix into a rename would make both harder to check.

Edge cases are worth keeping in mind only to be sure nothing shifts. `SplitSuffix` returns false when `baseEndIndex < 1`, which means any string shorter than two characters. It also returns false for an all-digit string (`noBase`) and for a string not ending in a digit (`noSuffix`). The `TrimEnd` call with an empty char array trims whitespace, and the suffix is cut at the trimmed base length. So for something like "Room 12" the base is "Room" and the suffix keeps the leading space. The ignore-case path lower-cases only keys, never stored values. None of this moves with the renames.

Nothing outside the class should need to change, since only locals are renamed and every signature stays the same. The same sort of opaque locals appear elsewhere in the codebase, in data-transfer parsing, expression variable evaluation, inspection rules and display-category merging, and I'm giving those the same treatment in parallel. I'll check that no new name shadows a field or parameter. `realKey`, `dispKey`, `mappedDisp`, `mappedReal` and `translated` should all be free in their scopes.

Tests should pin existing behaviour so the rename is provably inert. `SplitSuffix` needs cases for a one-character input, an all-digit input, a trailing-letter input, and the spaced "Room 12" case with base "Room" and suffix " 12". `TranslateStringWithNumericSuffix` should prefer a whole-string translation over base-plus-suffix. The lookups should fall through when no mapping is found. With `_ignoreCase` set, keys should match case-insensitively while the returned values keep their original case.